When a care-staff booking is saved, the service date written to DB_DATBAN comes from the text in the service-minutes box, which is not a date. The recorded NGAYPHUCVU is therefore wrong or unpredictable. The booking should be dated from the server's current time moved forward by the service minutes, so that service dates can be relied on. A test should check the stored date.

Today the admin booking form builds `dateTime` for `Insert_DatBan_Cs` with `clsConvert.ToDateTime(this.textBoxX4.Text)`. As the doc comment notes, `Get_sophut` fills `textBoxX4`, and the value is a number of service minutes, not a timestamp. Converting it as a date gives a meaningless or fallback value, and that value ends up in NGAYPHUCVU. The form already holds `dt_server`, the server time. The fix is to add the minutes to it with `AddMinutes(clsConvert.ToDouble(...))`. I prefer this to reading the local clock so that all booking dates stay on server time. The later minute comparison against `txtsophutquydinh` is unchanged. I also need to update the doc comment on `Insert_DatBan_Cs`, which still says the date comes from `textBoxX4`.

For the test, I extend the existing booking query so it also selects NGAYPHUCVU. In that scenario the earlier booking carries no service minutes, so the stored date should equal `dt_server` formatted as dd/MM/yyyy. This pins the zero-minute case. I assume the column comes back as a dd/MM/yyyy string and that the minutes are zero there. I should confirm both before relying on the string comparison.